The data access layer reads stored-procedure output parameters through throwaway locals (errormsg, status, result) that are assigned once and then immediately returned or copied. This adds noise without adding meaning. The methods should read the outputs directly, and their behaviour must not change.

Right now, after ExecuteNonQuery, the code puts Convert.ToInt16(param.Value) into an int local named status and then returns it. The @err_message output is cast to string into errormsg and then copied onto ps.statusmsg. The same pattern appears in the sibling data-access classes, and one of them even has a stray double semicolon after the result assignment. None of these locals is read twice, logged, or checked, so I can fold each one into its return or assignment. I'll do that consistently across the files so they stay uniform.

This is purely mechanical. The short from Convert.ToInt16 still widens to the int return type. The (string) cast on @err_message and the order of evaluation inside try/finally stay the same. Any DBNull or overflow conversion behaviour the comments describe is untouched, and I'm leaving the comments as they are, since changing that handling is separate work. Tests should confirm that the returned status and ps.statusmsg match the procedure's outputs, exactly as before.